The management-status screen XSP080F010 maps each lending item in MTM_LENDITEM to the RECORD, SUMMARY, OTHER1–3 columns of MTI_LENDITM by its position in the sorted master. It should map by the item's code instead. When the item codes have gaps, for example items 1, 2 and 5, the third item is read and written in OTHER1 when it belongs in OTHER3. That shows the wrong status and count, and it saves into the wrong column. Each code from 1 to 5 should always map to its own column, the same way the lookup used elsewhere already does.

Today setItems reads LENDITEM_CD, LENDITEM_NM and UNIT_CD from MTM_LENDITEM, ordered by LENDITEM_CD. It then loops an index from 0 up to the smaller of the row count and the length of CST_ITEM_PREFIX. It pairs row i with CST_ITEM_PREFIX(i), which is RECORD, SUMMARY, OTHER1, OTHER2, OTHER3 in that order. So the column an item uses depends on how many items sort before it, not on what the item is. If the master has codes 1, 2 and 5, the item coded 5 becomes OTHER1. Its status, receipt date and count then come from the wrong columns and are saved there too. The remarks on the class describe the same order-based rule, so they need correcting along with the code.

The class that gathers lending-item status already has a table, COL_PREFIX, indexed by the code itself: position 0 is Nothing, then RECORD through OTHER3. It parses the code with Integer.TryParse and skips any item that does not parse or falls outside 1 to COL_PREFIX.Length - 1. I could copy that table into this form, but that leaves two tables that can drift apart. A better fix is to turn that check into a Friend Shared function, getColPrefix, that returns the prefix or Nothing. Both places can then call it. That other class switches to the helper too, so the parsing and range rule live in one place.

In setItems I loop over every row with For Each and get the prefix from getColPrefix(strCd). I skip the row with Continue For when the result is Nothing. That replaces the Math.Min cap, so a code outside 1–5 is simply left out instead of pushing later items into the wrong column. The indexed dtItem.Rows(i) lookups for UNIT_CD and LENDITEM_NM become drItem lookups. The rest of the loop keeps working as before: the unit key (patient gives 0,0; department gives hospital history plus _chNo; otherwise hospital history plus 0), the _items entry, and the combo cells filtered by LENDITEM_CD. Because _items still holds each row's prefix, the save path should write to the right column once these entries are right, though I still need to confirm that the save code only uses the prefix taken from _items.

Edge cases: codes that do not parse as integers or fall outside 1–5 get no grid row at all. I think that beats guessing a column. Skipped rows still shift grid row indexes against the master order. That is fine as long as _items and the grid rows are always added together, and they are, since both happen after the Continue For.

The test should set up a master where code 3 is renamed to 5, so the codes are 1, 2 and 5. It should seed MTI_LENDITM rows under both the admission key and the department key. Then it checks three things: RECORD shows its status and count, SUMMARY is empty, and the third row reads OTHER3_COUNT from the department-unit row. Editing the SUMMARY count and pressing F7 should return eOK and store SUMMARY_COUNT on the admission-level row.